In the idle test host, the first wave spawns its monsters too slowly, so a test that waits for the game to reach wave 2 runs long or fails. The host's wave should reach its full spawn rate sooner, so wave progression can be tested in a reasonable time.

The host wires the WaveManager with a `waveSpawnRate` curve that rises linearly from 0 at time 0 to 1 at time 1. Full rate only arrives at the very end of that range. I haven't checked exactly how WaveManager reads the curve, but a wave section probably spends most of its time ramping up. That leaves the test waiting on stragglers. I'll keep the curve's shape and move the top key to 0.5. An AnimationCurve clamps outside its keys by default, so it should hold 1 for the second half. I still need to confirm that WaveManager doesn't set a different wrap mode. I'd rather tune this fixture value than change the wave logic itself or just raise test timeouts, because the game code stays untouched and the test stays quick.

The wave test has to change to match. Killing monsters as they appear can empty the board before a section has finished spawning. So the test should wait in 3-second chunks and kill whatever is alive, at most 10 times or until wave 2 starts. Then it should assert that wave 2 arrives within 5 seconds. That pins down that wave 1 finishes once all its spawned monsters are dead.